Restoring and handling Publishing Assistant backups only works on Windows. The backup and restore code assumes Windows path separators and CRLF line endings. On Linux or macOS, restored projects and jobs end up with the wrong paths. Job names and project GUIDs read from config files can be wrong. Diglot secondary projects are not matched. Category images are not found. Checks that a path lies inside a directory also fail. I want backup restore and the related path handling to behave the same on every platform, so non-Windows users can restore their work correctly.

The restore logic builds and compares paths by gluing on a literal backslash in many places. CalculateNewParatextPath turns every forward slash into a backslash and then tests for DEFAULT_PARATEXT_PROJECTS_DIRECTORY followed by a backslash. The settings.xml scan in the zip does the same conversion and then looks for the first backslash to strip the leading folder. The idBookFile check against jobDirectory adds a backslash. IsPathInsideDirectory trims either slash and then appends a backslash before comparing with Path.GetFullPath output. On Linux that output never contains a backslash, so the check always fails. The diglot matching glues "\PA7\" between the secondary project and job name, and then compares the result to a folder path that will use forward slashes off Windows. RestoreJustInTimeFile strips a "\Debug\" segment that will never appear there.

The cause is the same everywhere: the code treats the Windows separator as if it applied on every platform. My fix is to use Path.DirectorySeparatorChar wherever a separator is built or searched for. Where the code concatenates a directory, a literal separator and a file name, I use Path.Combine with separate segments instead. The category image path is the clearest case: it becomes Path.Combine(bookDirectory, "Category Images", fileName). I keep the TrimEnd('\\', '/') in IsPathInsideDirectory as it is, because trimming either character is harmless and still handles mixed input. I also keep the char-based Replace('/', Path.DirectorySeparatorChar). Zip entry names here may use forward slashes or backslashes, so normalising forward slashes to the native separator is right on Windows, and on Linux it leaves the name unchanged.

The config parsing has a separate bug. The regexes for ppJobName and ppProjectGuid require "\r\n" after the value, so a config file with plain LF endings gives no match. The greedy (.*) is also odd. I change both to a lazy capture followed by an optional \r and then \n. The \r then stays out of the captured group whichever line ending is used, and HexId.FromStr gets a clean GUID. One edge case: if the value is on the last line with no trailing newline, neither the old pattern nor the new one matches. I leave that for now but note it.

Other files share these assumptions and need the same treatment. The backup-creation side builds jobsFolderWithSlash with a backslash, searches for a backslash to cut the relevant substring, assembles wildcard paths with "\*.*" and "\Gather\*.*", and joins ImportDirectory with a backslash. Those should move to Path.DirectorySeparatorChar and multi-argument Path.Combine in the same pass, so that backup and restore agree. The zipPath check for a trailing ":\" is a drive-root check specific to Windows, and I would leave it.

There is also a behavioural change on Windows to watch for. The old string-based Replace of "/" with "\\" and the new char-based Replace do the same thing there. So on Windows, behaviour should stay the same for every path call site I touch, but the config parsing will now also match LF-only content.

For tests, CalculateNewParatextPath is already public and marked as internal for testing. It should be checked with forward-slash input on the current platform, expecting a path under PAGlobal.SettingsDirectory. IsPathInsideDirectory should return true for a child path and false for a sibling whose name shares a prefix. That second case is exactly what the appended separator guards against. The config-parsing routine should be given content with LF endings and with CRLF endings, and should return the same job name and project GUID both ways, with no stray carriage return. A diglot match should be checked with a secondary project path built using the native separator.